The expression builder behaviours in the well-query models each escape user-entered text by themselves before placing it inside a quoted string in a dynamic expression. Some behaviours have a private EscapeText helper. Others chain Replace calls inline. One has its own private EscapeStringLiteral. The query model class already carries an equivalent routine. Every copy does the same backslash-then-quote replacement, so any fix to escaping would have to be made in many places. I want a single escaping routine that all of these behaviours use, with identical query results.

This file builds condition strings for four text fields: OCSNumber, BlockNumber, AreaName and UTMQuadrant. It does this in two places, the per-row builder and the one that wraps its clauses and closes with "))". A field is used when its value is non-null and its ToString() is non-empty. The value is escaped by a private static EscapeText(object), which calls ToString() and then doubles backslashes before escaping double quotes. The result goes inside r.Field=="…" followed by "&&", and the trailing "&&" is cut off later.

The problem is not a bug here. It is duplication. The same two Replace calls show up in a second behaviour's private EscapeText, inline in the Spot clause, in the ProducingFormationSource clause and in the note TextValue clause. The interval behaviour has its own EscapeStringLiteral(object). The query model class already has a private static EscapeStringLiteral(string) with exactly this body. The order matters: backslashes must be doubled before quotes are escaped, or the backslash added in front of a quote would itself get doubled. Keeping one copy means that ordering is written down once.

The model's existing method is the obvious thing to reuse. I'll change it from private to internal and call it through ExpressionHelper.EscapeStringLiteral. One option is to move it into a new shared class. Another is to keep it private and expose a wrapper. Both add surface for no gain, since the behaviours sit in the same assembly. Its parameter is a string, not an object, so each call site here passes values[n].ToString(). That is the same call EscapeText made internally, and the null check runs first, so nothing new can throw. In the interval behaviour the old helper used Convert.ToString with the invariant culture and fell back to an empty string. I'll keep that conversion at its call site so formatting of non-string values does not change.

The edge cases are the ones the old helper handled, and they stay the same: text containing a double quote, text containing a backslash, and text containing a backslash directly before a quote. An empty value never reaches the escaper in this file. The IsNullOrEmpty checks stay as they are, and the other location behaviour keeps its IsNullOrWhiteSpace checks. With EscapeText no longer called anywhere, I'll delete it from both files that declare it, along with the private EscapeStringLiteral(object) in the interval behaviour. I still need to check whether anything else in the project refers to these helpers by name.

Tests should fix the output strings exactly. An input of a"b should produce r.OCSNumber=="a\"b". An input of a\b should produce a doubled backslash. A backslash followed by a quote should come out as three backslashes and a quote. Both builders in this file should be covered, including the case where every field is empty. The interval behaviour needs a check with a non-string value to confirm the culture-invariant conversion still applies.